The OutlookBar control tests also hold checks that belong with the shared style tests: a theory confirming that a newly set item style on OutlookBarSectionsStyle and OutlookBarGroupsStyle is heard instead of the old one, and a fact doing the same for GroupsStyle on OutlookBarStyle. The style test class already has a theory with the same name covering the other style types. Having it twice, along with a duplicate listener helper, makes failures confusing and coverage hard to follow. I want every style-notification check in one place, with no loss of coverage.

This test class is mainly about OutlookBar control behaviour, such as dragging the splitter and checking which group button ends up where. Near the end it also declares a private Listener that implements INotifier, a theory named ANewItemStyleSetThroughAPropertyIsHeardInsteadOfTheOldOne with three rows for the OutlookBar style types, and ANewGroupsStyleSetOnTheBarStyleIsHeardInsteadOfTheOldOne. The style test class already has a theory with exactly that name and the same (Type type, string only = null) signature, with rows for DateViewStyle, SchedViewStyle, SelectionStyle and others. The OutlookBar copy repeats that logic for a few more types. That is the problem: the same test appears twice under one name in two classes, and the helper is duplicated as well.

The simplest fix that keeps coverage is to move the three InlineData rows into the existing theory in the style tests and move the groups-style fact next to it. I prefer this to keeping the OutlookBar copy and pulling shared helpers out of both, because the style theory already reflects over declared IItemStyle properties generically. New types only need new rows. The style test file then needs a using for VelneNo.Scheduler.OutlookBar.Styles. The moved fact refers to a Listener there, which is probably the style class's own helper, but I still need to check that its Senders list and Notification method match what the fact expects.

The rows for OutlookBarSectionsStyle have to keep their second argument. The only filter restricts the run to NormalStyle and then HotStyle, one property per row. It is unclear why the other IItemStyle properties on that type are left out, so I will keep the filter exactly as it is rather than widen it. OutlookBarGroupsStyle keeps its single row with no filter. The assertions stay the same. The theory requires that at least one property was tried and that no property went unheard. The fact requires that the only sender heard is groups.NormalStyle after both the new and old colours change.

Once the moved code is gone, this file no longer needs System.Collections.Generic, VelneNo.Scheduler.Common, VelneNo.Scheduler.Common.Styles or VelneNo.Scheduler.OutlookBar.Styles. System.Reflection and System.Drawing stay because the remaining code probably still uses them, though I should confirm that it builds without warnings. The end result should be the same number of executed cases as before, now reported under the style test class.